In the pack dialog, switching the archive format after GZ has been chosen leaves a stale source extension in the target name. For example, a "notes.txt.gz" target can become "notes.txt.zip" or gain a doubled ".txt". Each format switch should yield a clean name for that format.

When the format changes, the handler strips one known archive extension from path.Text. It tries ".tar.gz", ".zip", ".tar" and ".gz" in that order and stops at the first match. For GZ, it then puts the source file's own extension back in front of ".gz", taking it from entries[0], which is the only entry in that case. That gives names like "notes.txt.gz". Switching away strips only ".gz", so "notes.txt" is left. The next format then probably builds on that: ZIP gives "notes.txt.zip", and choosing GZ again adds ".txt" a second time.

The fix is to treat the source extension plus ".gz" as one unit in the same strip list, checked before the bare ".gz". I prefer this to a second stripping pass, because it keeps the rule of stripping only one extension and leaves names the user typed alone. If the source has no extension, Path.GetExtension returns an empty string, so the new entry is just ".gz" and does no harm. ".tar.gz" still comes first. A test should check that "notes.txt" switched to GZ and then to ZIP gives "notes.zip", and that GZ, ZIP, GZ does not repeat ".txt".